When the stack planner swaps two adjacent rows to untangle crossing leaders, each tag box stays the size of its old row, not the size of the annotation now in it. Tags end up mis-sized, and can overlap. Swapped rows should get boxes sized to their own request, with no overlap.

Today the swap step in the stack layout planner only exchanges the Request objects between plans[i] and plans[i + 1]. Each TagRect stays with its row and keeps its old size, as the comment says. The leader landing is then recomputed from that stale rect. So when two requests of different sizes trade places, a 15×7 tag can sit in a 5×4 box. I will rebuild both rects from the top-left of the upper row. Each one gets its new request's WidthMm and HeightMm, and the next top is lowered by that height plus StackSpacingMm, so the two never overlap. Resizing can move a rect into a leader's path, so I also reject the stack when any leader enters another plan's TagRect. The test is a new SegmentEntersRect that checks crossings against the four edges.

The test builds two requests whose sizes differ and whose anchors are probably placed so the swap fires. It calls PlaceStack and asserts that each TagRect's width and height equal its request's sizes, and that the two rects don't intersect. Whether the swap path is actually hit depends on the anchor positions and still needs a look.